The type used across the codebase for destination control and configuration, passed into XmlNotaImporter and many other constructors, carries an unreadable glyph name. That makes signatures hard to read, search and discuss. It should get a meaningful name everywhere it is used, without changing behaviour.

Right now XmlNotaImporter keeps its oLogEvents field as 꽀.꼣 and takes the same type as its first constructor argument. The same type runs through the base class 꼮, where the field is already called fnControleDestino and the parameter destinoControle. It also appears in the 꽇꼯 hierarchy, in DeREEnvioMensagem, in ReinfProcessadorRetorno and in several classes in 꽷. Those field names point to "ControleDestino", so that is the name I'll give the type. It reads naturally to the Portuguese-speaking maintainers and matches how callers already think of it.

This is a pure rename. Every declaration, field, getter/setter and constructor signature that mentions 꼣 has to move together, or the build breaks. That includes the unqualified uses inside namespace 꽀 and in the Reinf retorno code. A plain search for the old glyph should probably come back empty afterwards. Nothing changes at runtime, so a successful compile plus the existing tests is enough. No new test is needed beyond confirming that constructors still wire the same object through.